When a base-info or bill sync handler reports failure by returning false instead of throwing, the batch is still recorded as successful. Failed syncs then go unnoticed and are never retried. Any false return should mark that batch as failed, while later groups keep running.

Right now the sync loop only treats a batch as failed when an exception escapes: `result` starts as null, and only the catch block fills it. Both `NoticeBaseInfoEvent` and `NoticeBillEvent` are called for their side effects, so their return value is thrown away. From how the surrounding code is built, they probably return a bool meaning success. A handler that returns false therefore leaves `result` null, and the batch looks successful.

I'll check the return value and set `result` to a short failure message, "基础信息同步失败" or "单据同步失败", inside the existing try. That way it goes through the same recording path as exceptions. I'd rather do this than throw on false, because throwing just to catch it again adds noise, and the loop already continues past failures.

I should confirm that the delegates really return bool. A test should pin down that a false return records the batch as failed and that later groups still process.